The game no longer builds against the current XNA Framework. The main game file still uses things the framework has dropped or changed: the Net and Storage namespaces, the real-time clock on GameTime, and the old way of getting a sound instance by playing a sound effect and stopping it at once. There are also two compile errors of its own: a cast applied to a whole boolean comparison, and an enemy flag referred to by the wrong name. The game should compile and run on the new framework, with menu, tutorial and credits input and enemy sounds behaving as before.

The game file opens with using directives for Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. Neither is needed here, and on the framework I am moving to they probably fail to resolve, so they go. Two other files also import Storage, and I drop it there as well. The Xna.Framework, Graphics, Input, Media and GamerServices imports stay, because GamePad, Guide and MediaPlayer still come from them.

The time handling depends on gameTime.TotalRealTime and gameTime.ElapsedRealTime, which I expect are gone. I switch every use to TotalGameTime and ElapsedGameTime. That covers the FPS calculation at the top of Update. It also covers each button debounce: the menu's A, Y, B and X handling, the credits page advance, the four tutorial pages, and the B and X handling near them. In each one m_StartingTime is compared against the current time, and where the press moves to another page or state it is then reset from it. The start and the check must use the same clock, so I change both sides together, including the place in another file that first sets m_StartingTime when the music starts. If any one of them still read a different clock, the subtraction would give nonsense. Game time and real time can drift apart when the game runs slowly, but for a 400 ms input guard that does not matter.

Enemy setup gets its sound handles by calling SFX_Splash.Play(), the grunt effects and SFX_Stomp.Play(), then calling Stop() on the result. On the new framework Play() probably no longer hands back an instance, so that assignment will not compile. CreateInstance() returns a SoundEffectInstance that starts out silent. This fits what the comment wanted in the first place, so I reword the comment to say the instances are created and stopped. I keep the Stop() calls because they do no harm. Disposal near the top of the enemy loop still applies to these instances. One thing to check: if an enemy is none of frog, caterpillar or wasp, grunt stays unset before grunt.Stop(). That was true before as well, and nothing here changes it.

Two compile errors are unrelated to the framework. In the particle collision X-band test, the (float) cast wraps the whole comparison joined with &&, so it casts a bool to float. I move the parentheses so the cast applies only to eStruct.getPosition.X - mPart.CollisionRadius + 1, and the && and || grouping then reads the way the comment describes. In the lunge branch the code sets eStruct.IsAngry, but the enemy's flag is isCrazy, so I use that name. IsInsectPossessed is declared as a field elsewhere and nothing sets it, so that branch is currently dead. I leave it as it is.

Other files need matching framework fixes. VertexDeclaration and BasicEffect lose their GraphicsDevice-based constructors, so the vertex declarations come from the static VertexDeclaration property on each vertex type, and BasicEffect takes only the device. The draw code refers to a background and to avatar fields such as Lives, Scale, Position and the water indicator, and those have to exist for the project to compile. Other files probably need similar work, and I still have to check them.

A test should first show that the project builds. Beyond that, it should check that the debounce still blocks a second press within the guard window and allows one after it, using TotalGameTime consistently. It should also check that a newly spawned enemy's splash, grunt and stomp instances are stopped until the game triggers them. The new wave controller tests cover different code, but they run in the same test project.